The sensor chart view misbehaves in three ways. It fails when channel 0 holds only one reading, because the axis unit width needs two points. The connection status never reads "Connected" or "Disconnected" and always shows a time instead. Channel 1's upper view limit is set to the channel's minimum rather than its maximum when the data exceeds it. All three should be fixed so the chart and status display are correct.

In two places, the chart refresh and the visibility toggle, I set the X axis UnitWidth from the gap between chan0Series.Values.ElementAt(0) and ElementAt(1). The only guard is that channel 0 is non-empty, so a single reading makes ElementAt(1) throw. I'll wrap both spots in a check that _observableValuesChan0.Count is greater than 1. That collection probably backs chan0Series.Values, and it is the count the surrounding code already tests. With one point, UnitWidth keeps its previous value. I'm not inventing a default width, because one sample says nothing about spacing. A test should load exactly one channel-0 point and see no exception, then add a second point and see UnitWidth equal the tick difference.

The status check calls SensorConnectionStatus.Equals('C'). Since the fix compares against "C", the property is probably a string. A string never equals a char, so every reading falls through to the timestamp branch. Comparing with the string literals "C" and "D" fixes this, and a test should pin "C" to "Connected" and "D" to "Disconnected". Separately, when maxViewValues[1] exceeds Chan1MaxViewLimit, the code assigns minViewValues[1], which looks like a copy-paste slip. It should take maxViewValues[1]. A test where channel 1 values exceed the current limit should see the limit rise to the new maximum.